The level select screen's save helper field is called `saveTest`, as if it were scaffolding, even though it is the real `SaveUnlockData` that loads and saves progress. The death screen's texture is likewise misnamed `texPauseScreen`. Both should carry names that say what they are, with behaviour unchanged.

The level select screen keeps a public `SaveUnlockData` instance named `saveTest`. It is not test code. The controller identification flow calls its `Setup` and polls `saveDevice.IsReady`, and the level select screen uses it to read and write `SaveGameData` for the controlling player. The name reads like a leftover experiment, so I'm renaming the field to `saveUnlockData` to match its type. I'm keeping it a public field rather than wrapping it in a property, because other classes and the test reach into it directly and a plain rename keeps the change mechanical.

Every reference has to follow: the two uses in the identify flow, the read and save calls on the level select screen, and the test that asserts `saveDevice.IsReady` after `Identify`. The test should still pin down the same things: player one in control, the device ready, a single file under SaveDevice, and level zero unlocked. While I'm at it, the death screen's `texPauseScreen` becomes `texDeathScreen`, since it loads the death screen image.